The glitch laser's sweep toward its locked target sometimes takes the short way around the circle instead of sweeping through the intended arc from its start offset. The laser should always sweep in its intended direction until it reaches the locked end angle.

Each frame the end angle is computed as `delta.GetAngle() + laserStartAngle * dir`, and `curAngle` is stepped toward it with `Mathf.MoveTowardsAngle`, using a turn speed that accelerates by `laserMoveSpeedAngle` per second. `MoveTowardsAngle` treats angles as wrapped and heads along the shortest arc. So when the gap between `curAngle` and the target exceeds 180 degrees, or the start offset places it on the far side, the laser turns the opposite way and cuts the arc short instead of honouring `dir`. I want the sweep to follow the plain numeric difference, which is what `Mathf.MoveTowards` does. It also lands exactly on the target, so the `Mathf.Abs(curAngle - angle) <= Mathf.Epsilon` exit still works, and the comment that names the function needs updating.

The edge case is range consistency. `curAngle` and the value from `GetAngle()` now have to be in matching numeric ranges. Otherwise a 360-degree offset turns into a long extra sweep. That is probably fine if the start angle comes from the same computation, but it still needs a look. A test should pin down a start offset larger than 180 degrees and check that the laser turns in the `dir` direction, ends exactly on the locked angle, and that the loop terminates.